When a push into the current chat room carries a message number that is already displayed, the message shows up twice. A push can also carry numbers lower than ones already shown, and the view does not reliably redraw in Num order. Each message should appear once, in order, and the view should refresh right away.

Right now the push handler appends the sorted incoming batch to `displayed` and re-sorts by `Num`. It never checks whether a `Num` is already in the list, so a message that arrives twice sits in the list twice. It also only records the new numbers in `displayedNums`. From these lines I can't see that anything re-renders after the merge, so a message inserted above existing ones may not show in place. I'll group `displayed` by `Num` and keep the last of each group before ordering. Because the new batch is appended after the existing entries, the pushed copy wins over the older one, which seems right if the server re-sent an updated message.

Then I'll call `RenderAll(IsNearBottom())` so the whole list redraws in order. It keeps the reader pinned to the bottom only if they were already near it. I choose a full re-render over appending new items because appending can't place lower numbers correctly. The clearing of selection mode afterwards stays as it is. I still need to check whether something else already re-renders after this block, so I don't draw twice. A test should push a duplicate `Num` and a lower `Num`, then confirm a single, ordered entry for each.